The conversion helpers in the MBx380 namespace carry redundant code. ConvertStringToHex copies its input into a pointless local, and the hex-to-string loop and the struct marshalling spell out fully qualified System names and casts that add nothing. One routine also allocates a byte array it immediately throws away. Please clean these up so the helpers read clearly, with behaviour unchanged.

ConvertStringToHex assigns asciiString to a local called cur and then only ever reads cur. I can index asciiString directly and drop the local. The hex-to-string loop calls System.Convert.ToChar and System.Convert.ToUInt32, but ConvertStringToHex already uses bare Convert, so the plain name resolves here. In the byte-array-to-structure helper, ptr comes from Marshal.AllocHGlobal and is passed to Marshal.Copy and PtrToStructure with (System.IntPtr) casts. AllocHGlobal returns IntPtr, so if ptr is declared that way the casts are no-ops, though I should confirm the declaration. In the routine that reads configurazione.titoli, ret is first sized with Marshal.SizeOf<TITOLI> and then overwritten right away by StructureToByteArray<TITOLI>. The first array is dead, so I initialise ret straight from the conversion call.

I'm leaving the per-character hex formatting and the Substring-based hex parsing alone. Rewriting them with a StringBuilder or span slicing would be tidier, but it goes beyond a behaviour-neutral cleanup. Nothing outside this file should need to change. Tests should pin the current results. ConvertStringToHex should give two lowercase hex digits per character. The reverse conversion should round-trip those ASCII strings. The bytes taken at offset channel * 16 from the titoli array should match what they were before.